The export form's code refers to the three element header controls and the four library content panels by names that don't match the controls the form actually declares. As a result the theme-change and forced-button refresh paths can't restyle or re-lay out the right controls. These references should point at the real library, style and selector header controls and at the content panels.

In this handler, a default theme change calls Document.ApplyThemes() and then RefreshStyles on PreviewRenderer1, PreviewRenderer2 and PreviewRenderer3. When b_forcedButtons is set, it lays out BlocksPanel plus LayoutPanel1 through LayoutPanel4, refreshes data, and calls UpdateLayout on the same three renderers. Elsewhere in the class, the form load code sets Kind on StyleEffectsContainer1 (Library), StyleEffectsContainer2 (Style) and StyleEffectsContainer3 (Selector). The library view code maps jba to Texts, jaq to Buttons, ContentPanel3 to Images and jal to Socials, with jbf for Blocks. So the names here are probably stale. I'll point the three header calls at LibrariesElements, StylesElements and jai in that order, and the four panel layouts at ContentPanel1 through ContentPanel4. That keeps the order in line with the startup layout sequence. The name jai is unclear, but it is the field that will get the Selector kind, so I'll use it as it is and not rename the control.

I won't add indirection such as a helper that iterates a list of headers. A plain rename keeps this code parallel to the other partial files being fixed the same way. BlocksPanel and the RefreshOnDataChange and HandleWindowRefresh calls stay unchanged. I still need to check that no other partial file uses the old PreviewRenderer or LayoutPanel names. A test should switch the default theme and confirm all three headers restyle. It should also force a buttons refresh and confirm every library panel lays out again.